In the copy module, the two completion-check blocks track "every objective has reached its target" in a boolean named just `f`. The name hides the flag's purpose. Rename it so readers can tell at a glance what gates `CopyClearedOver()`. Behaviour must stay exactly the same.

Two near-identical branches increment `currentValue` on matching entries of `list`. Each then sets a local `f` to true and loops over `list`. If any entry has `currentValue < num`, it clears `f` and breaks. When `f` survives, the branch calls `CopyClearedOver()`. The logic works, but `f` says nothing about what it represents. Both copies have to be read fully to see it means "all objectives done". So I'm renaming it to `allDone` in both places, touching only the declaration, the assignment in the loop and the `if` test.

I could also pull the loop into a shared helper, since the two blocks are duplicated. That would change structure beyond a naming cleanup, so I'll leave it for a separate change. Each variable is local to its own block, so renaming one can't clash with the other. No other code refers to these locals.

No tests need to change. Any existing behaviour around `CopyClearedOver()` firing only when every `currentValue` reaches its `num` should still pass unchanged.